On a two-channel board, channel 2's settings are not handled reliably. When reading, programming or saving to CSV, whether channel 2 is included depends on the state of the channel 2 radio button, and that state is not dependable, for example while a modal progress window is open. Programming can also write the AOC value of whichever channel is on screen into the other channel, and it can overwrite bytes that belong to channel 2. Reading, programming and CSV export should each handle both channels separately and correctly, so channel 2's configuration survives a full read, edit and program cycle.

In this file, the CSV export and the firmware-image parse both decide whether a second channel exists by checking `rbChannel2.Enabled`. That is a UI property, not a fact about the board. Elsewhere the project notes that it reads false while the modal progress window is up, probably because a disabled parent makes its children report disabled. So during a read or program, channel 2 can be silently skipped: its 80-byte block is not parsed, it is not saved, and the CSV header and Channel and TimeUnit rows drop the second column. `ChannelType` is already the field the other byte-level code trusts, and it is set from the board's 0xa0 data. I'll switch every one of these checks to `ChannelType == 2`.

The second problem is in the constant-power AOC clamp. It takes the AOC from `txtAOC.Text`, but that text box shows only the channel currently on screen. When the bytes for the other channel are built from its own dictionary, that channel gets the visible channel's AOC. Reading `dic[lblAOC.Text]` makes each channel use its own value. The sibling write path already does this. The rest of the clamp against `txtAOCMax` stays as it is.

The third issue is byte overlap. On a two-channel board, byte 87 belongs to channel 2, but `ExplainFT` is always called at 86. The byte layout suggests it covers 87 as well, so programming channel 1 would clobber channel 2. I'll keep the read direction as it is (`isready`), and skip the write only when `ChannelType == 2`, in the same way the time TLV write is already guarded, and the way the MTP/NTC bytes 104–107 and the location bytes 0x58–0x67 are guarded elsewhere. On the read side, those two places also need to stop filling channel 1's dictionary from channel 2's bytes. `ChannelType` must also be known before channel 1 is parsed, so the read path should take the channel type from 0xa0 first.

I considered keeping `rbChannel2.Enabled` and forcing it true around the modal window, but that ties correctness to form state again. The radio button should only reflect `ChannelType`, not drive it. One edge case is a CSV loaded before any board read, when `ChannelType` is still 0. In that case the loader should set it to 2 if the file carries a second channel column, or a later export would drop it. Another is clicking the radio button of the channel already shown. That would save and then reload the same config and could discard edits, so that click should be ignored.

Beyond this file, the same `rbChannel2.Enabled` checks in the program path, where `ExplainBytes` runs at offset 80 for channel 2, and in the CSV load error text need the same replacement. Everything that reads `ChannelType` must run after it has been set.

A test should load a board image whose channel 2 block at 0x50 is a copy of channel 1 with a different AOC (300 mA) and byte 160 set to 2. It should then read, switch to channel 2, check that the AOC shows 300, change it to 400, and program. Reading the EEPROM back, the 73 bytes from 0x50 should match the original except for the AOC bytes, which should now hold 400. A further read should bring channel 2 back with the new value.